The using-directive blocks at the top of this form file, and of many other WinForms files across the ORATHOR modules, import namespaces that nothing in the file uses. That adds warnings, clutter and needless coupling to other projects. Clean them up without changing behaviour.

This file's header imports a long run of namespaces: Excepciones, Zalvovex.Excepciones, Zalvovex.Busquedas.Util and .Items, Zalvovex.Horarios, VelvoRia.Mensajes, and most of the ORATHOR.* set (Chm, Core, Crm, Hrm, Imputar, Coma, Integracion, Inventario, Utilidades). The code probably resolves nothing through them, and they likely built up as forms were copied from one another. I plan to drop those and keep ORATHOR.Comunicacion and the VelvoRia.SQLOrathor and LogicaNegocio imports. The same pass applies to the sibling files.

The risk is that an extension method, or a type whose simple name exists in only one of these namespaces, quietly depends on a directive I remove. The compiler would flag that, so a clean build of every touched project is the test. Ambiguity can change the other way too. If Excepciones and Zalvovex.Excepciones declared the same type name, dropping one could turn a reference that was ambiguous into one that resolves. That is worth checking during the build.